The ball mini-game tests contain a case that relies on reading a private timer field of BallMoveState by name and stepping frames until that timer sits just before the speed-up point. This ties the suite to internal details and to frame-exact timing. The ball suite should rely only on observable behaviour, such as time scale and the HUD, and should drop this coupling.

Right now TheLastBallBackAsTheSpeedUpComesLeavesNormalSpeed shoots a ball, freezes its Rigidbody2D, and uses reflection to read the non-public TimerElapse field on BallMoveState. It loops Engine.Frame() until that value plus Engine.Step times Time.timeScale would go past 5. It then moves the ball to Recycle and checks that the move state is disabled, timeScale is 1 and TextSpeeding is gone. That makes the test depend on a private field name and on the exact arithmetic of the timer. Any rename or change to how the state counts time would break it, even when the game still behaves correctly.

I will delete that test instead of trying to rewrite it through the public surface. Without reaching inside, there is no clean way to land on the frame just before the speed-up. The test above it stays as it is. It still checks that once a sped-up turn ends, timeScale returns to 1 and TextSpeeding disappears, so the ordinary reset is still covered. With the only reflection use gone, the System.Reflection import is no longer needed and should go too.